When one of the proxy types is deserialized into an object that already holds a user device or channel name, and the incoming stream carries no name, the old name stays in place. Reusing an instance for deserialization then gives it stale data. After deserializing, every field should reflect exactly what was in the stream, including an absent name.

In several Deserialize methods, the optional name (_UserDeviceName or _UserChannelName) is guarded by a presence byte. When reader.ReadByte() is non-zero the string is read. When it is zero nothing happens, and one comment even says the field is not assigned in that case. On a fresh instance this is harmless, because the field starts out null. On a reused instance, though, a previously loaded name survives into the new state, while the other fields, such as _VolatileMem or _Distance, are overwritten. The object ends up as a mix of old and new data.

The fix is an else branch in each of these methods that sets the name to null when the flag is zero. That matches what the serializer presumably wrote: a zero flag for a null name. I'll also update the comment so it describes the new behaviour. I could instead clear all fields at the top of Deserialize, but that changes more code than needed, and the other fields are already unconditionally overwritten. The test should deserialize the bytes of a default-constructed instance into an object that was already read from populated data, then assert that all fields match the empty instance. That pins down the null case for every type.